Skill target checks still compare against an old per-skill enum, ExtensionINodeSkillable.INFO.CAN_TARGET.OK. Skill info now reports target and execute checks with the shared action error result. The task that gathers valid buff targets must use the shared result so it compiles and keeps selecting the right nodes.

The task builds its target list from SearchINodeBuffableFactory.GetAllActive(item.GetNodePlayer()). It adds a node when skill.GetInfo().CanTarget(node) equals ExtensionINodeSkillable.INFO.CAN_TARGET.OK. CanTarget probably now returns ActionErrorConfig.ERROR, as the swap code in another task suggests, where CanExecute and CanTarget are compared with ActionErrorConfig.ERROR.NONE. If so, the old comparison no longer type-checks. Comparing against ERROR.NONE matches that convention, so "no error" means "can target." I am not mapping individual old enum values one by one.

For this I need the Mechanicus.Dungeon.Config using. I'm adding Mechanicus.Dungeon.Helpers too, probably because the extension methods now live there; I still need to check that. I should also check that no other caller still uses the old CAN_TARGET enums. A test should confirm that only nodes whose CanTarget returns NONE end up in targets, and that any other error value excludes the node.